A new culvert created in the editor shows starting values for lean concrete, apron thickness and excavation. The model does not hold those values, so building without retyping them gives geometry that does not match the form. New models should start with the values the controls display.

Today CreateNewModel sets only the placement and schema defaults: LeftLength 0, a calculated RightLength of 20, AxisStartOffset 0 and schema 6. LeanConcrete, the Inlet and Outlet apron thickness, and Excavation stay at whatever the model types default to. The editor's controls show values such as 0.10 lean thickness, 0.15 overhang and 0.30 apron. A user who ticks the lean or apron options and clicks Uygula without touching those fields probably gets something else, which is why the test has to set those NumericUpDowns by hand. The fix is to seed the model in CreateNewModel with the same numbers the controls show. That keeps the model as the single source of truth. The alternative is pushing control values back into the model when the form loads, but that couples the defaults to the UI.

For excavation I build a fresh CulvertExcavationDefinition with a working space of 0.50, a max daylight distance of 100 and a heel slope of 1.00. I still need to check that these match what the excavation controls display.

The test should drop the explicit "set" steps for the lean and apron fields. It should then assert that the built geometry matches the defaults. For the 3 m body, the grobeton solid should be 0.10 thick and 3.30 wide. The apron slab should be 0.30 thick.